The catalog-string mapping details view model mishandles two cases. When a saved mapping lists a source column that no longer exists in the catalog, the columns stored after it end up one position later than saved, which changes their synchronization order. And when the source catalog is missing, writing the mapping back fails on a null column list. Restored order should match the saved order of the columns that still exist, and a missing catalog should write no list.

In the constructor I mark every source attribute as not synchronized, then walk the stored SourceCatalogAttributes keys with a single index i. For each key it finds, it moves that attribute to position i. The loop stops once i reaches SourceAttributes.Count, which keeps Move's target in range. The trouble is that i also advances for keys that are skipped. With stored keys 4003, 4002, 4001 where 4003 is gone, 4002 lands at slot 1 rather than 0. The relative order happens to survive in that case, but the positions are off, and the bound on i can end the loop before later valid keys are placed. I will keep a separate position counter that increases only when a key is found. The target becomes position++, and the loop bound checks position against SourceAttributes.Count. That way missing keys take no slot, and Move still never receives an index past the end. I will also rewrite the comment that describes the old behaviour.

WriteMappings dereferences SourceAttributes directly. When the source catalog is missing, that collection is probably never created, so the call throws. I will use a null-conditional so that SourceCatalogAttributes is written as null, meaning no list, and update the comment to say so. Tests should pin two things: stored keys 4003, 4002, 4001 write back as 4002, 4001, and a view model built for a missing source catalog writes a null SourceCatalogAttributes.